The order window's tests leave several behaviours unguarded. A set line whose template carries only a work, with no material, should still save that work with its sum. In the add-templates dialog, searching for text with LIKE signs such as brackets or percent should match it as typed, and a template ticked and then unticked should not be added. Pressing Delete in the comment box must not remove a grid line. When the database refuses the save, the order should stay open and save on a later try, with the editing user recorded.

The set test inserts two lines, both on template 1. It checks that the grid has two rows, moves the first one down, presses OK and compares a concatenation of RASHOD and RASHODPRODUCT values against "2000|1|2|2.5;1000|2|1|1.25". Every line in it has a template with materials. So nothing checks a template that has only a work. I want a line whose template has a work and no material, because a save driven by products could skip its RASHODWORK row without any test noticing.

I add template 2 ("Проём") with one TEMPLATEWORK row (KOL 2, CEN 50, SUMMA 100) and no TEMPLATEPRODUCT rows, then put it into the set as line 3. The grid count goes to 3. The existing concatenation can stay as it is, because the inner join to RASHODPRODUCT drops the new line. That also pins down that the line gains no phantom product. A second query then checks that the RASHOD row for TEMPLATE_ID 2 has a RASHODWORK sum of 100.

For the add-templates dialog I seed a template titled "Окно [50%]" with width 1500. Typing "[50%]" into SEARCHTextBox must leave exactly one row. If the text is passed into a LIKE pattern unescaped, the brackets and percent act as pattern signs, so the match would probably be wrong. After clearing the search I tick rows 0 and 1 in column 7 and then untick row 0. Setting EditingCellFormattedValue, NotifyCurrentCellDirty and EndEdit drives the check box the way a click does. After OK, the order grid's widths joined together must read "1500" only, which proves the unticked template is left out. The panel tests gain a matching check: typing "Н-[" into txtNumSearch must empty the invoice list.

The last test covers several points around the order window. I seed an existing order owned by user 1 with two RASHOD lines, add user 2, and open the order as user 2. I add a BEFORE DELETE trigger on RASHOD that raises an abort, so the first save fails in the database rather than through a mock. WorkOrder_KeyDown is private, so I invoke it by reflection with Delete, first with focus in txtComment and then with focus in dgBlud. Exactly one line must be gone, which means Delete in the text box did not take a line. The first OK must leave DialogResult at None. After I drop the trigger, a second OK must give OK. The database must then hold one RASHOD row, and the order's USER_ID must be 2.

The failed save probably shows a message box, and an unanswered box would block the test. WorkPanelTests.Watch already answers boxes with scripted replies, so I make it internal rather than private and reuse it here with Cancel. I don't write a second watcher.

While I am in these files, the production code needs two fixes. AddColumnComboBox and AddColumnTextBox wrap the new column in a using block, so they dispose a column the grid still holds; they should just create it and add it. The modal forms opened from the panel are never disposed after use, so each needs an explicit Dispose once the dialog closes. Those fixes ride along; the tests above are what pin the wanted behaviour down.